Service code sends and registers custom network messages using bare numbers such as 104, 105, 301 and 402. The reader cannot tell what each channel means, and a changed code has to be tracked down by hand. Each call site should use a named client or server message definition.

This file cancels a recruit in OnSureCancleRecruitRedif by sending custom message 105, and cancels an upgrade in OnSureCanleUpGrade by sending 104. Apart from the method name, the only hint about what 105 means is a comment. Other services send these same numbers for building upgrades, dissolving redif and recruiting, and they also send or register 110, 116, 213, 218, 301, 303, 305, 321, 402 and 414. Literals spread like this are easy to get wrong. I will point these two calls at Define.ClientMsgDefine.CLIENT_CUSTOMMSG_REDIF and CLIENT_CUSTOMMSG_BUILDING. I will not add private constants in each class, because the channels are shared across files and one central definition keeps the client and server codes apart.

The constants have to keep exactly the old values, 105 for redif and 104 for building, so that the wire behaviour does not change. A test should check each named value against the number it replaces. Some call sites, such as ContainsCustomCallBack(213), still use a literal and probably need another look.